When the first-adjustment entry is not a whole number, the adjustable-rate calculation can skip the first rate change. The adjusted payment box then just repeats the initial payment, and the worst-case payment comes out wrong. The schedule should treat that entry consistently.

In the month loop, firstAdjust (probably a double) is used two ways. The range test compares month >= firstAdjust against the raw value. The modulo test and the month == ... check use Convert.ToInt32(firstAdjust), which rounds. For a whole number these agree. Take 6.4 instead: it rounds to 6, but month >= 6.4 is first true at 7. Then (7 - 6) % adjustPeriod is nonzero unless the period is 1, so the first adjustment slides to 6 + adjustPeriod. The equality check never matches, so txtAdjustedPayment keeps the initial payment text.

I'll convert once into a local firstMonth next to numMonths and use it in all three places, so every test uses the same rounded month. Clamping or rejecting fractional input would be a separate validation decision. adjustPeriod still goes through Convert.ToInt32 inline, which is consistent since it appears only once. A test should run a fractional first adjustment such as 6.4 with a 12-month period and check that the rate first moves at month 6 and that the adjusted payment shows that payment. Whole-number inputs should give unchanged results.